The boss movement code has explicit float casts where the compiler already converts implicitly. They add noise without changing any result. I want them gone so the lane math reads plainly, and the boss's lane targeting and road clamping must behave exactly as before.

There are two casts. laneMaxWidth is computed as (config.LaneMax >> 1) times config.LaneWidth, and the whole product is cast to float. The shift means LaneMax is an integer type. The cast is applied after the multiplication, so it never affects how the product is calculated. It only does the conversion that assigning to a float local already does. The Lerp target multiplies targetLane by config.LaneWidth cast to float. Without that cast, if both are integers, the product is an integer that then widens to float. For lane-sized numbers that gives the same value. If either operand is already float, nothing changes at all.

One edge case is worth checking. If LaneWidth is a double, dropping the cast would no longer compile, because double does not convert to float implicitly. A clean build therefore confirms the type assumption. A cast that sits in a division is a different matter, since removing it can turn the operation into integer division. Neither cast here is like that. A test should show that the boss's clamp bounds and eased x position match the current values for a few LaneMax and LaneWidth settings, including an even LaneMax.